A tab group whose tabs are authored in a view as child objects (Tab0, Tab1, …) does not treat them as its tabs, so clicking them does nothing. Only tabs added from code work. Screens such as mail, friends and chat need authored tabs to switch, and each copied view needs its own working tabs.

Right now UITabGroup knows only the tabs passed to AddTab, which adds them to `tabs` and hooks their clicks. Tab children already present in a view are never wired up, so OnTabClick never runs for them. I will collect them in OnEnable. I scan the children in order and take a child only when its name is "Tab" plus the current count. That keeps the tabs in index order, and it means numbering must be consecutive: after a gap, later tabs are not picked up. For each tab I register OnTabClick on its UIButton. A tab child without a UIButton would throw, so the views must provide one.

OnEnable can run more than once, and a copied view may arrive with a list that points at the original's children. So I skip the rebuild when the first tab's parent is this transform. Otherwise I assign a fresh list rather than clearing the current one, so the original's list stays untouched. That is why `tabs` can no longer be readonly. The skip also stops listeners being registered twice on a re-enable. Tabs added later with AddTab still append after the authored ones.

Tests should check three things:
- Clicking an authored tab changes the selection.
- A copied view's tabs belong to its own children.
- Enabling the view again does not add duplicate tabs.